In this peripheral setup dialog, pressing Save closes it and reports success even when validation fails, so rejected values still look accepted. The operating-groups field also opens in a different format from the other screens. Invalid input should keep the dialog open, and the groups should load consistently.

Right now BtSalvaCanale_Click calls DatiCorretti and throws away its boolean result. It then sets DialogResult to true and closes no matter what. DatiCorretti shows its own message on bad input, but the caller still treats the save as successful. The fix is to return early when DatiCorretti is false, so the dialog stays open and the user can correct the field. I'd rather not move DialogResult into DatiCorretti, because that method already has a clear pass/fail contract.

When the form loads, TxtGruppiFunzionamento is filled by calling GetGruppiString(device.Sectors, false). I'm switching that argument to true. I still need to confirm what the flag controls, and that the parsing in DatiCorretti accepts that format, so an unchanged reload followed by Save round-trips. A test should cover two things: an invalid value keeps the dialog open with DialogResult not true, and loading then saving without edits leaves Sectors unchanged.